Every caller of MakeSound has to spell out the full angle range and a zero extra velocity, even when it just wants a plain, all-directions sound at a point. The rock throw and enemy footsteps want exactly that. Callers should be able to leave those arguments out.

MakeSound currently requires minAngle, maxAngle and extraVelocity on every call. Only the two start offsets have defaults. Most new callers emit a full circle of waves from a still source: the rock landing in PlayerThrowController and the enemy's own steps in Enemy. For them the angle range is 0 to 2π and the extra velocity is zero, and writing that out every time is noise that invites a wrong range. I could add a separate overload for the circular case. Giving the existing parameters defaults is simpler, though, and keeps one entry point. Here, maxAngle defaults to Mathf.PI * 2.0f, which is a compile-time constant and so allowed, and extraVelocity defaults to default(Vector3), since a Vector3 can't be a const.

Existing callers that pass every argument behave the same. Callers that now omit the trailing arguments should get the same full-circle spread as an explicit 0 to 2π. A test should pin that down, along with no added velocity.